The bsMisc module and its shared settings object, objCommonSettings, can only be reached from inside this assembly. Code in other assemblies, such as the new data layer and the UI tests, needs to reach them directly. Right now the only way in is reflection.

bsMisc is declared without an access modifier, so it is Friend by default, and objCommonSettings (an rc_wcf_RemoteCommAPI.clsSettings instance) is explicitly Friend. RCIMROOT is already Public ReadOnly, but that has no effect outside the assembly while the module itself is Friend. The new test helpers read Friend members through a reflection Member() helper, which is fragile for something as central as the common settings. So I want bsMisc made Public, and objCommonSettings made Public so it can be read directly.

I am leaving _RCIMROOT and the other fields Friend, because only these two need wider access, and I am not widening anything further. The object is still created when the module initializes, so its behaviour stays the same. Because VB modules lift their members into scope, other assemblies that import this one could now see name clashes; that probably still needs a check. A test should pin down that objCommonSettings can be reached from the test assembly without reflection and is not Nothing.